In the officials' rugby league lineup substitution screen, tapping a row and then picking the same player as the previous pick does nothing, so that row never gets its new player. Every pick after a row tap should apply to that row, even when it repeats the previous pick.

Tapping a lineup row stores it in _selectedLineUp and raises PlayerTapped so the picker opens. The SelectedPlayer setter then copies the picked player's MemberId and DisplayText onto that row. The setter probably returns early when the value equals the current _selectedPlayer, or the bound picker does not push a value it already holds. Either way, choosing the same entry for a second row never reaches the setter, and that row keeps its old data. My fix is to clear the stored pick inside the tap command: set _selectedPlayer to null and raise OnPropertyChanged for SelectedPlayer before invoking PlayerTapped. The picker's last pick is then gone, and any pick counts as a change.

Raising that notification may make the binding write null back through the setter. The setter reads value.MemberId, so the row-update block now also requires value to be non-null. A null pick then leaves the tapped row as it is. A test should tap row A and pick player X, then tap row B and pick X again, and check that B's NewMemberId and NewPlayerDisplayText are set. A second test should check that a null SelectedPlayer leaves the tapped row unchanged.